When the game resumes from pause, the camera objects are not always restored correctly. With camera mode 0 the main camera object should come back on together with its slider. In any other mode, resuming should stop forcing that object off and leave its state alone.

In the resume routine, the code branches on GameManager.instance.camMode. Mode 0 turns camobjis2 off and camslider on, and the other branch turns camobjis2 on. Later, after the pause button and the gear and brake options are reset, camobjis is set to whether camMode equals 0. So in every non-zero mode, resuming switches camobjis off, even if something else in the game expects it to stay as it was. That mixes two jobs in one line: enabling the object for mode 0, and disabling it for every other mode.

I plan to move the enable into the mode 0 branch, next to the other camera object calls, and drop the later line. Mode 0 keeps the same result. Other modes no longer touch camobjis here, and I still need to confirm that the else branch or whatever enters that mode leaves camobjis in the right state. A test should pause and resume in each camera mode and check camobjis, camobjis2 and camslider afterwards.